The context-menu type in VelmeTro.GUI is renamed from LMSContextMenu to RALVONOContextMenu, and the viewer still declares and creates the old type for its CustomContextMenu property. The viewer needs to use the renamed menu type so it builds against the current GUI library. The property's lazy, on-first-access behaviour should stay as it is.

The viewer keeps a private m_ContextMenu field and exposes it through CustomContextMenu. The getter creates the menu the first time it is accessed, and a comment says it is released in Dispose. Every use of the type is written as VelmeTro.GUI.LMSContextMenu. The GUI library now has RALVONOContextMenu: the new LMSMultipleRangeBar and LMSListView hold one, and forms elsewhere are switching their fields over. This class therefore has to refer to the new name too. I am not adding an alias or a compatibility subclass under the old name, because other callers are being moved over directly and one name keeps things consistent.

I only change the type in the field, the public property signature and the constructor call. The null-check lazy creation stays exactly as it is. Because the property's public type changes, any caller that assigns or stores CustomContextMenu as LMSContextMenu needs a look. I should also check that the Dispose path still compiles. A test should confirm that the first access returns a non-null RALVONOContextMenu and that later accesses return the same instance.